When someone leaves the compass and leveler page, the page never goes away. It stays in memory for the rest of the session, and each visit adds another copy. The next time the compass page opens, it has to show fresh sensor readings, such as the heading in lblx. A page the user has left should be freed, and coming back to the page, or opening a new one, should still show live compass, accelerometer and magnetometer data.

Right now OnDisappearing calls Stop on the accelerometer and the magnetometer, and on the compass only when ID is 1. Each call sits in its own try so that one failure does not block the others. But the ReadingChanged handlers stay attached. The Xamarin.Essentials sensor events are static, so each subscription keeps a reference to this page instance. Stopping a sensor does not unsubscribe anything, so every page that is left stays reachable for good. OnAppearing currently only sets the title.

My fix is to detach each handler next to its Stop, inside the same try, and keep the ID == 1 guard around the compass. Reattaching and restarting in OnAppearing is the other half. Without it, a page that stays on the navigation stack and is shown again would have no handlers and would stop updating. I only want to do that after a real disappear, not on the first appearance, since the page probably already subscribes when it is built. Subscribing twice would give duplicate events and a Start on a running sensor. So I'm adding a sensorsStopped flag: OnDisappearing sets it, and OnAppearing clears it. The restart calls get their own try blocks as well, so a device without some sensor does not block the rest.

The test should open the compass, feed it a reading, and go back. Then it should force GC in a loop until a weak reference to that page is dead, to show the sensors no longer root it. After that it should open a new compass page, send 10 degrees, and check that lblx reads "10 Degree".